When a fragmented message is still being reassembled, any ordinary (non-fragmented) message that arrives between its pieces is silently dropped. The server can interleave frames like this, so messages get lost. Plain messages should be dispatched as soon as they arrive, even while a fragmented message is incomplete, and the fragmented one should still be delivered once it is complete.

Right now the receive loop dispatches a message body only when pendingFragment is null. That guard exists so that half-assembled fragment bodies are not handed to DispatchMessage. The trouble is that it also blocks unrelated frames: while any fragment is pending, a plain message arriving in the middle is skipped entirely. The guard should hold back only fragment frames. The payload's dbd field appears to mark fragment frames with values from 128 through 154, so I will dispatch whenever dbd falls outside that range or no fragment is pending. I am keeping the existing pendingFragment check rather than reworking the reassembly state, because the fragment path itself seems correct. The range bounds need to be inclusive and exact. I still need to check whether other code assumes the receive order.

For the test, the game connects to a raw server, which sends a 10-byte body for message 20007 in two chunks of 6 and 4, with dbd 128. Between those chunks it sends a plain 20003 frame. The log must show the ice string first, then 20003, then 20007. That confirms the plain frame is dispatched right away and that reassembly still finishes afterwards.